When several settlement lines are entered and saved together, only the focused row ends up with the resolved site code. Other rows keep whatever code they had, or none, so they are saved against the wrong outlet. Each saved line should carry the code of its own site name.

Right now the save loop walks every row of dtSave and sets the sign of each amount from that row's own BALANCE_TYPE. The site code is different. ValidateRow checks only the header controls, and the comment there says the resolved code goes into the focused row alone. So a batch with several sites ends up with the focused row's code, or an empty one, on the rest. The fix belongs in that same per-row loop: look up each row's SITE_NAME in dtSiteSuperior and copy SITE_CODE into SITE_NAME_CODE. That keeps the lookup beside the per-row sign lookup.

A site name can contain an apostrophe, which breaks the Select literal. So I run the name through EscapeQuote, the same helper the BALANCE_TYPE lookup already uses. If no site matches, the row keeps its existing code. I also need to update the ValidateRow comment so it says Save now sets the code on every row. The sibling forms need the same per-row site assignment. A test should add lines for two or three different sites, save once, and check that each stored row has its own site's code next to its signed amount.